Two parts of the JC service lose data today. Each entry of a user's pending advances comes back empty, because the advance type carries no fields. An order posted with per-item price and base_price has those values dropped, so the stored order items have no prices. The pending-advances answer should give each advance's document number, document date, customer name, mobile and amount, as the pending-advances report returns them. Order items should keep price and base_price all the way to storage. Without this, callers cannot show advances or audit what each item cost.

advanceData has no members at all, so however the pending-advances list is built, each element serializes to an empty object. I am giving it the fields the rpt_pendingAdvances report answers: DocNo, DocDate, CustomerName, Mobile and Amount. All are strings, with private backing fields, to match the property style of the neighbouring classes. I keep them strings rather than dates or decimals so that the formatting stays whatever the report produces. The code that fills advanceData from the report still needs a look: the column names it reads have to match, or these properties will stay null.

The order item class is opt-in through [DataContract]. Only properties marked [DataMember] are written or read, so price and base_price arrive as null even when the client sends them, and the item rows are stored without prices. I could copy the prices from somewhere else, but the item already has the properties. The simplest fix is to mark both as [DataMember], which is exactly the switch the class comment describes. This does change the wire format: responses that echo items now carry two more keys. That is intended, but clients that read item JSON should be considered. The class summary currently lists exactly five serialized members, and the item_id comment says "one of the five", so both need updating. The row_total note also needs updating: price is now serialized, and only the tax and discount amounts are missing.

The tests should post an order with two items and check that each stored row keeps its sku, price and base_price, with decimal values intact. They should also check that a duplicate item makes the whole order roll back. For advances, a test should seed a pending advance for a user and assert that the answer carries the five named fields with the seeded values. The shared POST helper now sends "{}" instead of an empty body, because the WCF host fails on empty bodies for path-only routes.